If two project-opened events arrive while a cloud lock ping is still in flight, the cloud lock can be released twice, and the second handler may throw on the UI thread. The lock should be released exactly once, with no errors, even over a slow connection.

In the cloud side's handling of the opened event, the handler copies LockId and then cancels the ping task. It clears LockId only after the awaited ping shutdown finishes, just before the delete. The delete itself is already guarded. But if a ping request is slow, the await on the ping task yields. A second opened event then sees LockId still set and starts the same teardown. That produces a second DELETE, or a failure on the nulled token source and task. The fix is to set LockId to null right after copying it, before anything is awaited, so a re-entrant event returns early. A lock or semaphore would also work, but clearing the flag earlier is the smaller change and follows the intent of the existing comment.

To reproduce this, the test server needs a way to stall lock pings. A SlowPing switch on the fake server can delay the reply to "PUT /Cloud/lock" by a second, which keeps the ping underway. The test waits for a ping to start, then publishes two opened events on a context that records exceptions. It should pin down that nothing was thrown and that exactly one "DELETE /Cloud/lock" request reached the server.